The insurance purchase form is hard to maintain because most of its controls carry meaningless names such as AHHcESdGt1P, e4wcEH4YxQu or r08clDokfct. Nobody reading the constructor, the step-switching code or the policy submission can tell which field is the consignor name, the goods summary, the insured contact or a step button. Even the doc comment has to cite these names. I want the controls the form logic touches to have descriptive names across the whole form, with no change to what the form shows or does for booking and normal shipments.

Today the constructor of InsuranceFormBase sets up the insurer-specific layout, then the labels for a booking or a normal shipment, then copies the consignment note into controls. Almost every control it touches has an opaque identifier. The booking branch and the else branch both set AHHcESdGt1P, O4FcE4sqkQr and JwHcEixH3j6, and the doc comment names two of them to explain that the later branch wins. Later code calls O4FcE4sqkQr.PerformClick() and GOJcEyxa43c.BringToFront() to move to the payment or policy step. From the names alone, nobody can see that these are step buttons and panels. That is the whole problem. The logic is readable only after you trace each field to the designer.

I'm renaming by role and keeping every expression as it is. The three step controls become btnStepFill, btnStepPay and btnStepPolicy, and the panels become pnlPay and pnlPolicy. The companion handler uses chkAgreeTerms, pnlFill, pnlConfirm and btnStepConfirm. The consignor and consignee fields become lblConsignorName, lblAttnName, lblAttnMobile, lblAttnAddress, lblConsigneeName, lblContactName, lblContactMobile and lblContactAddress. The goods summary becomes lblGoodsInfo, and its copy on the confirm step becomes lblConfirmGoodsInfo. The red tip becomes lblInsuredAmountTip, and the editable address pair becomes txtStartAddress and txtEndAddress, with xddlStartProvince and xddlEndProvince. I'm also updating the doc comment and the inline comment that named RaScl5qxJAi and c97clBONpeY, so they use the new names.

I considered wrapping these controls in properties or a view-model. A rename is smaller, keeps behaviour byte-for-byte identical, and touches nothing about how the designer builds the form. Several fields that the constructor uses stay opaque for now, such as Y5CcPzqqyJX, FCKcP41Wxgs, pEqcPn4UpV7 and fvucErxENWY. I'm leaving those rather than guessing a role I haven't confirmed. Naming them wrong would be worse than leaving them unnamed.

Some call sites use controls in ways the new names make stand out. xddlStartProvince and xddlEndProvince are validated with messages about a policy agreement and a public name. txtStartAddress feeds a "保险编码" label. The booking branch sets button text to caption-like strings. I'm keeping each of those exactly as it is, because this is purely a rename. Mixing in behaviour changes would make it hard to review. They probably deserve a separate look.

Every identifier lives in shared partial-class fields, so the rename has to reach every file of the form together. That includes the submit handler, which builds the insured fields from lblInsuredAddress, lblInsuredLinkman, lblInsuredMobile and lblInsuredPhone, and disables t_insurance_lblPayNow. It also includes the state refresher that writes lblInsureState, and the query-fill code that writes lblPayApplicantName and lblGoodsList. The designer declarations and any event wiring have to change in step too. In particular, copy_bt_Click becomes btnClose_Click, and its subscription in the designer must follow or the close button silently stops working. A string search for each old identifier should come back empty afterwards, including in resources keyed by control name, which I still need to check.

The build is the main check, since any missed reference fails to compile. Beyond that, a test or manual pass should confirm several things. A booking note still shows "预约单号：" on btnStepFill and the red tip. A normal note still shows the freight and premium captions. An unsaved note shows "【系统生成】". The error path still lands on the payment panel, and success lands on the policy panel. The close button still runs its handler.